An object id written as a path through nested xrefs does not reliably resolve back to the right entity. A line inside an xref that is itself inside another xref should come back with its own handle. Extraction settings and results that point into nested xrefs depend on this round trip.

The string form is the entity's handle followed by the handles of the xref blocks that lead to it, separated by "|". For a drawing top.dwg that attaches mid.dwg, which in turn attaches in.dwg, the path to a line with handle 30 in in.dwg is "30|" plus the handle of the "MID|IN" block plus the handle of the "MID" block. Both block handles come from top's block table. The last segment is the outermost xref, so DxUtil.StringToObjectId has to start from the last segment and step inwards. If it takes the first block handle as the place to start, it ends up in the wrong database or finds nothing. I still need to check exactly how it walks the segments now and fix the order there.

The test in the discovery tests builds the three drawings with the host helper. It opens top.dwg through DatabaseWrapper and reads the two block handles from its block table in the read-only transaction. It then checks that the resolved ObjectId has handle 0x30. This needs the DatabaseServices using for BlockTable, ObjectId and Handle. A single level of xref is an edge case that the existing behaviour should keep.